When `Play` is called with a list of events, the player keeps the caller's own list. The next call to `Play` then clears it out from under the caller. Callers who keep or reuse their event lists lose data without warning. `Play` should leave the passed-in list untouched.

Right now `Play(List<Event>)` first calls `EventList.Clear()` and then assigns `_EventList` straight to `EventList`. After one call, the field and the caller's list are the same object. The next call's `Clear` empties that list before the new one is stored, so a caller who held on to the earlier list finds it empty. The doc comment even describes this as held, not copied. I'll store a fresh `new List<Event>(_EventList)` instead. That is a shallow copy, which is enough here because only the list's contents get cleared, not the events themselves. Cloning on the caller's side or not clearing at all would push the burden elsewhere or leave stale events behind.

The empty-list case stays as it is. The field is still cleared and the method returns before `Play(1)`, so the player keeps showing what it last loaded. I'll update the summary comment to say the list is copied. A test should call `Play` twice with two different lists and assert that the first list still has its original count afterward. It should also check that changing the caller's list after the call does not change what the player holds.